The ranking panels assign the player's friends rank in a roundabout way: a throwaway local is set and then copied into the property. The daily mission view also checks the user type against a bare number. I want these spots to read directly, so the monthly and daily ranking code is easier to follow. Behaviour must stay exactly the same.

In RankingUI, GetFriendsBest and GetFriendsTotal each look up the player in the friends list with Find, read .rank into a local called rank, and then copy that local into RankBestScoreOfTopFriends or RankTotalScoreOfTopFriends. The local adds nothing, so I'll assign Find(...).rank straight to the property. DailyMissionTopScore has the same pattern for RankOfTopFriends, so I'm changing it the same way. DailyMissionTopScoreView casts typeUser to int and compares it with 0. I'll compare it with DailyMissionTopScore.TypeUser.TOPWORLD instead and reword the comment to match.

This is a pure tidy-up. The existing comments about Find returning null when the player's cloudId is missing still hold, because the null case is unchanged. It needs its own look separately, not as part of this. A check should confirm that both monthly ranks and the daily rank come out the same as before. It should also confirm that the TOPWORLD branch still shows MyUserInfo's world rank.